The log calls that run just before the PVC index lookups throw use a message category, LogMsgTypes.qactlib, that does not fit the rest of the codebase. The logger's categories are being consolidated into one shared set of names such as Information and Error, and other modules are moving to it. This file still uses the old name. Until it catches up, these messages are filed apart from everything else, or the build breaks once the old name is gone. The failure messages should log under the same category the rest of the application uses for informational entries.

Each failure path in the PVC index lookup does the same three things. It builds an exceptionInfo string, logs it through Logger.Instance.Log with LogMsgTypes.qactlib and LOGTAG, and then throws an Exception carrying the same text. The paths are:
- the definitions (m_areasDef or m_PVC_Index_PreDef) have not been initialized;
- no pre-definitions exist for a table ID;
- no area node exists for the direction;
- a topology definition is missing;
- a module block is missing in a topology;
- a direction node under a table is missing;
- a PVC node for a module type is missing, either absent or with no first child;
- no topology ID exists for the device.

The message text and the throw are fine. Only the first argument is a problem: qactlib looks like a module-named category, not a severity.

Across the codebase the logger's message types are being unified under one naming scheme. Other call sites are moving from several spellings to shared members, for example from Trace, Info, MSG_INFORMATION and LOGMSG_INFO to Information, and from LOGMSG_ERR to Error. Once the old members disappear, qactlib will no longer compile. Even while it still exists, it sorts these entries away from everything else. So I'll replace every LogMsgTypes.qactlib in this file with a member of the unified set.

I could pick Error, since each of these paths is about to throw. I'll use LogMsgTypes.Information instead, for two reasons. It matches the informational-style replacements being made elsewhere in this sweep. It also keeps the change a pure rename with no change in severity, because qactlib was never an error category. The caller that catches the exception can decide how serious the failure is. Raising these to Error would be a separate decision about logging policy, and I'd rather not mix it into a rename.

Nothing else in the file needs to change. The exception text, the conditions that lead to each throw, and LOGTAG all stay the same. The one risk is missing an occurrence, so after editing I'll search the file for qactlib to confirm none are left. I'll also check whether any other file in the project still refers to it. Whether the enum member itself should be removed depends on the logger's definition, which I still need to look at.

There is little behaviour to test. A useful check is that the file builds against the consolidated LogMsgTypes. Beyond that, a test could call the query before initialization and confirm that it still throws with "PVC Index PreDefinitions have not been initialized." and that the logger receives an entry of type Information with the same text. One lookup-failure path would be worth the same check, for example an unknown table ID, to pin down both the category and the exception message.